Log messages that contain curly braces break the logger. Text such as "m4 {0} }" is treated as a format string, so it either throws or gets rewritten instead of being logged. Any message, whatever characters it contains, should appear in the log exactly as written.

In the log writer, the switch on `mode` (1 for FAITAL, 2 for WARNING, anything else for DEBUG) builds each line by concatenating `message` into the composite format string. It then passes only `now.Millisecond` to `string.Format`, which parses the caller's text as format syntax. A lone "}" throws a FormatException. A "{0}" is replaced with the milliseconds, and "{1}" fails for lack of an argument. The fix is to put a `{1}` placeholder in each of the three strings and pass `message` as an argument, so its braces are no longer parsed. Escaping braces in the message by hand would be clumsier.

`now.ToString()` is still concatenated into the format. Date text normally contains no braces, so I leave it. The TelroRex `LogControl` has the same pattern and needs the same fix. Tests should write messages containing "{0}" and a stray "}" and assert that the line ends with that exact text.